The min/max condition fields for checks 1 to 5 are meant to be optional: a blank minimum should mean "no lower limit" and a blank maximum should mean "no upper limit." Today a blank or unparsable field behaves like a limit of 0. A check with only a maximum set therefore rejects negative readings, and one with only a minimum set rejects anything above zero. Operators get wrong NG judgements unless they fill in both bounds. Unset bounds should really be unbounded. The folder-picker used for the log location should also release its resources after use.

Each min getter for checks 1 to 5 (txtCheck1Min through txtCheck5Min) starts D at double.MinValue and passes it to double.TryParse. Each max getter starts at double.MaxValue and does the same. The intent is clearly "fall back to the extreme value if the text doesn't parse." But TryParse always writes its out parameter, and on failure it writes 0. The initializer is overwritten every time, so an empty field yields a bound of 0. That explains the spurious NGs: the range collapses toward zero on whichever side was left blank.

I'll keep the existing shape of each getter and act on TryParse's return value. When it returns false, I reassign D to double.MinValue for min fields and double.MaxValue for max fields. I could drop the now-pointless initializers or fold everything into a shared helper. Still, ten near-identical properties already sit side by side, and a one-line change in each keeps them uniform and easy to compare. A legitimately typed "0" still parses and stays 0, which is the behaviour we want. Whitespace-only or garbage text now also counts as "no limit" rather than zero. I think that matches the intent of the original initializers.

In the same file, the FolderBrowserDialog FBD used to choose txtLogPosition is never disposed. I'll dispose it after the selection logic, matching the OpenFileDialog disposals in the sound-file pickers. Alongside this, a few related things change elsewhere. Settings and log-item saves open files with FileMode.Create instead of OpenOrCreate, so a shorter write doesn't leave stale tail bytes. The serial Timeout stopwatch is restarted instead of started, so it doesn't keep accumulating across sends. The received-data parse returns the text before RETURN_ACK, trimmed, instead of a Substring starting at index 1. That last fix matters here because a reading like "-0.7" previously could lose its leading sign character.

The test should feed a negative reading and assert that the displayed value keeps its sign, as lblValue5 showing "-0.7" does. It should also assert the expected per-check and overall judgements. I'd want more cases. A blank minimum with a negative reading inside the maximum should come out OK. A blank maximum with a large positive reading above the minimum should come out OK. Both fields blank should accept anything. Those pin down the unbounded fallback directly rather than relying on incidental values.